The drag/press handler in DragMon checks which mouse button was used by comparing `eventData.button` against a bare `0`. That is hard to read and relies on the enum's numeric value. The checks should name the left (primary) button explicitly, with press and release behaviour unchanged.

Today OnPointerDown resets `valid` to false and fires `onPress`, and the pointer-up handler fires `onUp` only when `valid` is false. Each of these happens only when `eventData.button == 0`. The comparison works because 0 is the primary button's value in `PointerEventData.InputButton`. But a reader has to know that mapping, and the nearby comment has to explain what 0 means. Comparing against the named `PointerEventData.InputButton.Left` says the intent directly and does not depend on the enum's numeric layout.

I am keeping the checks inline instead of adding a helper such as an IsPrimary method. There are only three checks, and the enum name is already self-describing. Right and middle clicks should still be ignored exactly as they are now, and nothing else in the file needs to change. A test should confirm that a left press invokes `onPress` and clears `valid`, that a left release with `valid` false invokes `onUp`, and that right-button events trigger neither callback.